The getSelectExpression methods across the criteria components carry needless clutter: a SelectExpression local is declared, set to null, then overwritten, and one method also has an extra XML temporary. I want these methods trimmed so they read simply and uniformly, with no change in behaviour.

In this file, getSelectExpression declares selectExpression as null, builds the criteria through getPPRCriteria, traces it when PPRRestoreCriteria._trace.isTracing(1) holds, pulls an ICATXml from PPRCriteria.getXmlApplication().getXml(criteria, false), wraps it in a new SelectExpression and returns it. The null initialisation is never read, and the ICATXml temporary is used only once. I'll return the constructed SelectExpression directly with the getXml call inline. The other criteria components have the same shape, so I'll tidy them the same way, and where an alias like _this stands in for this I'll drop it too.

Order matters. getPPRCriteria has to run before the trace, and the trace has to run before getXml. Inlining keeps that sequence, and the arguments are the same, so a false flag is still passed. A test should check that getSelectExpression builds its expression from the same XML for a given criteria as before, and that tracing still logs the criteria.